When a non-standard invoice template is selected, the variable holding the value looked up in GeneralSettings.InvoiceTemplateList is named as if it were a temporary invoice path. The name should describe what the value actually is, so readers don't confuse it with the temporary PDF path.

In this branch, when GeneralSettings.InvoiceTemplate is not "Standard", the code reads GeneralSettings.InvoiceTemplateList[GeneralSettings.InvoiceTemplate] into a local named tempInvoicePath. It passes that local as the first argument to GenerateInvoice.GeneratePdfWithPlugin, next to tempFilePDF. The value is the location of the template plugin, probably a DLL, judging by the method name. It is not a temporary invoice file. With tempFilePDF sitting right beside it, "tempInvoicePath" invites the wrong reading: that both arguments are throwaway output files, or that the two could be swapped.

I will rename the local to templateDllPath and leave everything else alone. That means the same lookup, the same call with the same arguments in the same order, and the same try/catch. The variable is only used inside this block, so no other code has to change. This is behaviour-neutral, so there is no new test to write. Existing coverage of plugin-based PDF generation, if any, should keep passing unchanged.